When I export a management tab and import that CSV back through the import dialog, some columns get lost. The attending provider grid, for example, writes its archive flag under the header "Archived", but the attending provider import reads a column called "Archive". The flag therefore arrives under the wrong name and isn't picked up. A tab's own export should import back whole, so that round-tripping data through a CSV doesn't quietly drop fields.

Today frmImport maps each header of the file's first line onto the importer's expected columns by comparing normalized names. That is how "Provider ID" and "ProviderID" end up under the same name. "Archived" and "Archive" are different words, though, not spacing or punctuation variants of one another, so normalizing can never make them match and the column keeps its grid name. I could loosen Normalize, for instance with prefix matching, but that could map unrelated headers by accident. I'd rather keep a small case-insensitive alias table of the grids' export headers that name an importer's column differently: "Archived" → "Archive", "Date of Birth" → "DOB", "Type of Risk" → "Risk Type". The lookup runs alongside the normalized comparison, and the result is still only accepted if the target appears in the origin's expected columns. An alias never invents a column an importer doesn't read. The class summary should mention this.

For the round-trip test in the attending provider case, I'll add a bool "Archived" column between the names and the object-typed "Data" column. I'll keep the non-exported Data column so it still checks that such a column is skipped. The test should pin that the import's columns come out as "Provider ID", "Last Name", "First Name", "Archive". It should also check that each row's archive value arrives as its string form, since the CSV carries text, and that it sits alongside the quoted and comma-containing names already checked.